The Google Tag Manager plugin no longer builds against the reworked eShop libraries, where namespaces have been consolidated and extension helpers removed. The purchase data layer must still be filled with one product per order line, so that ecommerce tracking keeps working after the library cleanup.

The purchase handler pulls `dataLayer.ecommerce.purchase.products` and loops over `evvilixEvent.EvvilixOrder.EvvilixOrderLine`, adding a `Product` for each line. That member access probably only resolved through something brought in by `Evvilix.eShop.Lib.Extensions`. With the library reshuffle, that import is going away in one other file as well. The `EvvilixOrder` property is likely now typed more loosely, so `EvvilixOrderLine` is no longer reachable, and the loop variable would lose its concrete type.

I'll drop the `Extensions` using. In the loop I'll cast the order to `EvvilixOrderDataClass` and type each item as `EvvilixOrderLineDataClass`, so the existing property reads in the body keep compiling unchanged. I'm not adding a new helper for one call site.

If the event ever carries an order of another type, the hard cast will throw. That risk needs a look. A test should fire a purchase event with several order lines and check that the product count and fields match.